Saving a deleted server-project document to disk from this control still uses the old bilingual format. The save dialog defaults to an .mbd extension with the old bilingual filter text, and the download goes through DownloadMbdJob against the older ServerProjectTranslationDocInfo model. The server now keeps deleted documents as name_lang.mqxlz, so users should be offered an .mqxlz file under the bilingual XLIFF filter text, and the control should build against the current server document model, as the other server-project controls do.

Right now the save handler builds a SaveFileDialog with DefaultExt "mbd", a filter from "Project.RentaZoBilingualDocuments.FilterText" plus "|*.mbd", and a suggested name of doc.Name + "_" + doc.TargetLangCode passed through Path.GetFileName. It then starts a DownloadMbdJob inside a RemotingInvocationContext with the normal request timeout. The document type it works with is the older ServerProjectTranslationDocInfo and its collection. The sibling controls are being moved onto the current document types, ServerProjectTranslationDocInfo2 and ServerProjectTranslationDocInfoCollection2, so this file has to follow them or it stops lining up with the rest of the project.

I don't want to rename every use in the file. Instead I'll add using aliases that map the old names onto the "2" types, which is what the other changed files do. The body stays as it is, and the mapping is visible at the top. For the download I'll switch to DownloadMqxlzJob. I expect its constructor takes the same arguments as DownloadMbdJob, starting with ParentForm, ServerURLForServerProject and ServerProjectGuid, but I still need to check its signature before I rely on that. The extension becomes "mqxlz", and the filter uses "Project.BilingualXLIFFDocuments.FilterText" with "|*.mqxlz". That resource key probably already exists because the other deleted-files control uses it, but I should confirm.

The suggested file name logic stays exactly as it is. Because AddExtension is true, the user gets report_de.mqxlz. A test should check three things: the dialog proposes the .mqxlz extension and filter, a confirmed save starts the mqxlz download with the chosen path, and cancelling the dialog starts no job.